When formulas and recipes go through this helper, several material-keyed collections keep stale domain key maps. These are sensitivity materials, composition remarks, material scrap values and recipe material cost constraint values. Lookups by material on them can then fail or return wrong entries afterwards. All material-keyed collections should be reset consistently.

Right now this code resets the domain key map only for Composition, MaterialInfos and MainMaterialInfos, plus the numerator and denominator constraints of each internal material constraint. For recipes it also resets each declaration setting's RecipeDeclarationCompositionValues. Other collections on the formula are keyed by material in the same way but are skipped. These are SensitivityData.SensitivityMaterials, CompositionRemark and MaterialScrapValues, and on recipes MaterialCostConstraintValues. Their cached maps probably go out of sync once keys change.

I am adding those calls next to the existing ones rather than writing a generic reset, so the pattern stays consistent with the lines around it. SensitivityData, its SensitivityMaterials, CompositionRemark and MaterialScrapValues may be null, so I use null-conditional calls on them. I am assuming MaterialCostConstraintValues is always present on a Recipe, and I still need to confirm that. A test should run a formula and a recipe with these collections populated, and with them null, through this path. It should check that key lookups still resolve correctly and that the null cases do not throw.